When the game scene opens, the HP panel is stored in the scene's shared `panel` field. That field is meant to hold the end-of-game result screen, so the two collide. The HP display should stay fully independent of the result screen. Each should then show and be managed on its own.

In `ShowScene`, the `GameHpPanel` prefab loads asynchronously. The callback passes `ref panel` into `UICanvasManager.Instance.ShowPanel` and then reads `GameHpPanel` from it. So the inherited `panel` field ends up pointing at the HP bar. The result screen is supposed to live in that same field. Any later code that opens or hides the result screen through `panel` would probably hit or replace the HP panel instead, depending on how `ShowPanel` treats a non-null ref.

The fix is to show the HP panel through its own local `GameObject` variable and take `myGameHpPanel` from that. This leaves `panel` null and reserved for the result screen, and I'll add a short comment saying so. I'm choosing this over adding another field because only the component reference, `myGameHpPanel`, is needed afterwards.

The code that opens or closes the result screen via `panel` still needs checking, to make sure it works once `panel` starts out null. A test should check two things after the scene loads: `panel` is still null, and `myGameHpPanel` is set.